After a bird strike leaves the plane unable to fly, the pilot is told "The plane is unable to fly! Have it repaired in the hangar." Today the scenario only checks that the plane is grounded and the pilot ejected. Nothing confirms that the advice actually works. The whole recovery path should hold. In the hangar the plane should be marked as unable to fly and should not be allowed out until it is repaired. After repair it should be fully restored and the pilot should be able to board and fly again, so a grounded plane never leaves the player stuck.

The bird-strike part of the crash test loads a profile with the body at 26 %, places the bird on the Cessna and shows the HUD. It then checks the grounding label, checks via `Wo("Model_Pilot")` that the pilot stays at the same spot after pressing Action, and finally asserts that the body value in profile slot 8 lands between 22 and 25. That covers the grounding and the ejection. It does not cover whether the hangar the message points to can bring the plane back. The test name also promises only grounding and ejection, so I am renaming it to say the plane is grounded until repaired.

I'll continue the same run. The pilot goes to `HangarEingang` and presses `v`, and I take a snapshot. Then come Repair twice with a pause between, a click at 447 211 (probably a confirm step in the hangar window), another snapshot, Leave hangar, walking to the Cessna, Action, and a final show. To assert on each state separately, I split the output on the `fensterKontoBG` texture, which probably only the hangar window draws. That makes the first chunk the flight view, the second the hangar before repair, and the third the hangar after repair plus the boarding. The grounding label check moves to the first chunk so it cannot match something later.

The test should pin down several things. Before repair the hangar shows "Unable to fly!" and the Leave hangar button is collapsed to 0,0 0x0, so the player cannot take the broken plane out. After repair the body reads 100 %. After the last `Placed Model_Pilot` the flight HUD's "Speed" label appears, which proves boarding worked. The loose 22–25 range no longer fits, because the repair resets every part, so I assert slot 8 equals exactly "100_100_100_100_". The two position checks still use the first two `Wo` outputs and stay valid.